The connection code repeats the default port 6783 and a 15-second timeout as bare literals in several places: the sign-in read wait, the connect cancellation, and the matching timeout log messages. This happens in this client class and again in a sibling class. Retuning a timeout or the port means finding every copy, and a missed one makes a log message report a timeout that no longer matches the real cancellation. The wanted outcome is one named definition per value, shared by both classes, with no change in behaviour.

Today the probe path swaps port 0 for a literal 6783. The sign-in reply wait calls hr.Wait with 15*1000. The connect path calls cts.CancelAfter(15*1000) and then writes 15*1000 again into the TaskCanceledException warning. The other connecting class does the same with 15000 in CancelAfter and in its "TIMEOUT:" log line. Each value is typed separately at every use, so nothing ties a log message to the timeout it describes.

I will route these through DEFAULT_PORT, SOCKET_TIMEOUT for the sign-in read, and SOCKET_CONNECT_TIMEOUT for the connect cancellation and its log text. I am keeping the read and connect timeouts as separate names, even though both are 15 seconds now, because they time different things and may need to diverge. The comment next to the read wait already contrasts 15 seconds for sign-in with 3 for a probe. A single shared timeout would hide that distinction.

Both classes must be able to reach these constants. I still need to check where they are declared and that the values are exactly 6783 and 15000 ms, so behaviour stays identical. The nearby comments still say "15 seconds" and "the default port, 6783". They are correct for now, but they will go stale if the values change. The port-0 condition itself does not change. For tests, I want to pin down that a probe with port 0 connects on the default port, and that a connect timeout's log message reports the same milliseconds the cancellation actually used.